The level-setup code in AutoMove spells out opaque white as a hand-built colour literal every time it resets the "LevelText" label or the 25 "Sheet" tiles. That happens in the endless and non-endless branches of level 1, the level 2 tiles, and level 3, 4, 7, 20 and a few later resets. The repetition is noisy and easy to mistype, since one wrong component would quietly tint a tile or label. I want every one of these resets to read plainly as "white", with the game looking and behaving exactly as it does now.

Right now AutoMove sets up each level from `LevelManager.CurruntLevel`. For the first case it also branches on `endless` being 0 or 1. Each branch writes the level text into the "LevelText" `Text` component, and in several branches it also sets that text's colour. Then it loops `i` from 0 through 24 over the children of "Sheet", swapping each `SpriteRenderer`'s sprite to `bg1`, `bg12` or a level-specific background, and in many branches it sets the renderer colour back to white. Every one of those white assignments constructs `new Color(1f, 1f, 1f, 1f)` inline.

Nothing is broken in behaviour. The problem is readability and the chance of error. The four-argument literal turns up again and again, and a reader has to check all four components each time to be sure it means opaque white and not something close. Some other branches presumably set different tints, and against those the white resets are hard to tell apart at a glance. Unity already has `Color.white`, which is defined as (1, 1, 1, 1), so swapping it in changes no value.

I considered adding a field or a small helper for "reset to white", and I also thought about caching the `GameObject.Find("Sheet")` and `GameObject.Find("LevelText")` lookups, since the "Sheet" lookup runs inside the loop on every iteration. Both are reasonable, but they would widen a cosmetic cleanup into a restructuring of a long branchy method. That raises the risk of changing which branch touches what. The built-in constant is the narrowest edit that makes the intent obvious, so I'm keeping the loops, the `Find` calls and the sprite assignments exactly as they are and replacing only the colour expression.

The edge case to watch is literals that are not pure white. I only want to touch assignments whose four components are all 1f. Any colour with alpha below 1 or a non-1 channel, such as a tinted level or a faded label, must stay as written, so I will read each occurrence before replacing it rather than doing a blind textual swap. I also need to keep the difference between `Text.color` and `SpriteRenderer.color` in mind. Both take `Color`, so `Color.white` fits either. Values like `playertime = 41`, `36` and `0` in the surrounding branches stay unchanged.

Other files may use the same literal. Their cleanup is a separate decision, and I would check them before assuming anything about them. Within this file I should also look at the branches I'm not editing, such as the later levels and the blocks guarded by `GameState.isOver() && GameState.isPaused()`. Those are probably where any remaining custom colours live, and if they contain more pure-white literals I'd like to treat them the same way for consistency.

For testing, the outcome to pin down is that after setup for each level, and for both `endless` values at level 1, the "LevelText" colour and the colour of all 25 "Sheet" children equal what they were before. For the branches touched here that is exactly (1, 1, 1, 1). A play-mode test that loads each level and asserts those colour values, along with the expected sprite and `playertime`, would catch any accidental change to a tinted branch.